The convertible choice property builder quietly drops some of its settings. Users can set a value-changed callback and source ownership on it, but the property it builds never calls the callback when the value changes, and it does not report itself as owning its source. Its logger is not carried through either. The built property should honour every setting the builder accepts, the same as the plain choice property builder does.

At present, BuildResult on ConvertibleChoicePropertyBuilder creates ConvertibleChoiceProperty from the source, the lock, the converter, the owner name and the external read-only flag. It then sets colour, read-only and debug information, and nothing else. The wrapper builds an inner ChoiceProperty<TValue> without a callback. It also exposes no IsSourceOwner or Logger. So SetValueChangedCallback and SetSourceOwnership on the builder have no effect. I will not copy that state onto the wrapper. Instead I will pass the callback through the wrapper's constructor to the inner property, and add IsSourceOwner and Logger properties that forward to _localChoiceProperty. That matches how colour and debug data already forward, and it keeps one source of truth, since the inner property already fires the callback and disposes the source. IsSourceOwner gets an internal setter so only the builder sets it. Logger falls back to NoLogger.Instance() when none is set. The callback parameter is an optional last argument, so existing callers keep compiling. The header comments need updating too.

While here, the inner setter that turns logging off around the write should restore it in a finally block, so a refused value does not leave logging off. For the test, I extend the existing builder test. First check that BuildResult still throws without a converter. Then clear read-only, add a callback and ownership, and set an identity converter. Writing "b" over "a" should fire the callback exactly once, and IsSourceOwner should be true.